The functionality-management code in the worklist no longer builds against the current shared libraries. Several APIs it calls have changed: the confirmation dialog's button setup and result type, the folder-picker dialog, the state-option property name, the DS2-to-DSS conversion helper, the teaser result values, and a reference to Help that the compiler now finds ambiguous. The file needs to compile again against those APIs, with each send-for-transcription, speech-recognition, copy/move, detach, decrypt and teaser flow behaving as it did. This matters because the worklist cannot be built or shipped until it does.

Right now this file calls several APIs in the form they had before the surrounding libraries moved on. The transcription-service and speech-recognition confirmation forms are set up through SetButtonOptions and then checked with ShowDialog(...) != DR.Yes. The copy/move-to-folder path passes enRootType.ACTIVE_USER_ROOT_ONLY to FolderInputHelper.I.showDialog. The detach path reads stateOption.DestinationState. Decryption calls ConvertHelper.convertDS2ToDSSIfNeeded with two arguments. The teaser switch matches TeaserResult.LearnMore and TeaserResult.WhereToBuy. None of these forms fits the current APIs, so the build fails.

I am taking each error in turn and adapting the call to the current API, keeping its meaning. The confirmation form's ShowDialog now probably returns an int rather than a DialogResult, so I compare against (int)DR.Yes. The button ids already passed as the literals 6 and 7 suggest this form works with plain integers. For the "Yes" button setup I pass a trailing null. The "Cancel" setup still compiles with its existing arguments, which points to an optional parameter or an overload. Another caller in the workflow code drops the same null, which fits that reading. SelectedVoiceRecLanguageOption no longer seems to be an int, so I declare the local with var and let SaveSelectedVoiceRecognitionLanguage take whatever type the property now has. I still need to check that the helper's parameter type matches it.

The folder picker has lost its root-type argument, so I drop enRootType.ACTIVE_USER_ROOT_ONLY. That is one spot where behaviour could change without any error. I still need to check whether the picker now restricts to the active user's root by default, because the copy/move flow expects that scope. The state-option property is now called State, so both the comparison with requestedDictObj.State and the call to DictStateHelper.ChangeDictationState use it. The comment about not overwriting the new state with the backed-up one still holds, since the logic does not change. For convertDS2ToDSSIfNeeded I pass an extra false. I need to look at what the new flag controls, so that false keeps the old behaviour after decryption.

The teaser members are renamed, ShowSpeechRecognitionWebsite and ShowDealerLocatorWebsite, and each still opens the same page. DoNotShowAgain keeps its name. Finally, a bare Help now resolves ambiguously, as in the sibling workflow files that are being fixed the same way. So I add a using alias pointing Help at ValdeZa.SpeechExec.Worklist.Forms.Help, which stops it clashing with any other Help type that is now in scope.

I prefer these small, local fixes to wrappers or shims in the shared libraries. Adding a compatibility overload for the old names would hide the renames and leave two spellings of each concept. Those libraries also serve other callers that are being moved to the new names already.

Testing should cover the two confirmation dialogs: choosing Yes carries on and saves the selected speaker count or language, while Cancel or closing returns early. The copy/move dialog should open at the expected root, and cancelling it should skip the IO operation. Detaching should change the dictation's state only when it differs from the option's state. Decrypting a DS2 file should still convert it to DSS. Each teaser result should open the matching page or set the do-not-show flag.